The electronic invoice list screen in Ralritor.Movimento.NotaFiscal no longer resolves `Parametros` to the Ralritor parameter set now that the Titanium library exposes a type of the same name. The build breaks, or could bind to the wrong constants. That screen reads whether product expiry control is in use, reads whether NF-e contingency emission via SVC-RS is active, and toggles that contingency flag. Each of these must still read and write the Ralritor parameter it always used, with no change to what users see, so the screen builds and behaves as before.

This screen uses `Parametros` in five places. In setup, it reads `E_UTILIZA_CONTROLE_DE_VALIDADE_DE_PRODUTOS_SN` to fill `UtilizaValidadeProduto`. When `ModeloNotaFiscal` is "55", it reads `E_ATIVAR_EMISSAO_DE_NFE_EM_CONTINGENCIA_NO_SVC_RS_SN` to choose the caption of the header button, "Ativar" or "Desativar" Contingência. In the contingency click handler, it reads that same key again, asks the user to confirm, writes "N" or "S" with `GerenciadorParametros.DefineParametro`, and reloads the cache through `Login.CarregaListaParametros`. Every one of these uses the bare name `Parametros` and relies on name lookup to find the Ralritor type.

That lookup is no longer dependable. Titanium now has its own `Parametros`: a related report file reads `Titanium.Parametros.E_LOGOTIPO_IMPRESSORA_TERMICA`. Titanium also has entity names that clash with ours, since the XML import screen now needs aliases for `fiscal_nfe` and `fiscal_nfe_item` that point back to Ralritor. Depending on which usings are in scope here, the bare name is probably either ambiguous or resolves to the Titanium type. The Titanium type may not even define these keys. Both outcomes are bad. The first stops the build. The second could make the screen read and write a different parameter set without any warning.

I will write `Ralritor.Parametros` in full at each of the five places in this file. There are only five, and the fully qualified name makes it clear at each call which parameter set is meant. The other option, which the import screen uses for its entity types, is a using alias for `Parametros` at the top of the file. That would work too, but it hides the choice away from the calls. It would also give the name `Parametros` a different meaning in this file than in files that use Titanium's type on purpose. Across the codebase, the choice is made per file. The report file takes the logo from Titanium's `E_LOGOTIPO_IMPRESSORA_TERMICA` instead of the old `E_LOGOTIPO_IMPRESSO_NO_TICKET`, but still reads `E_MENSAGEM_RODAPE_TICKET_VENDA` through the bare name. So I should not assume every remaining bare `Parametros` in the project is wrong. Each file still needs a look.

Behaviour should stay exactly the same. The keys and the "S"/"N" values are unchanged, and so are the confirmation prompts, the cache reload and the Escape keypress that closes the screen. I will leave the existing quirk alone. The header caption is fixed when the screen is built, while the click handler reads the parameter fresh, so the caption can lag until the screen is reopened. The contingency button still exists only for model "55". The checks for `empresaNaoEmiteNotasFiscais` and the include button do not touch `Parametros` and need no change.

The other places in the project that use `Parametros` also need to be checked. Each must be qualified, or the intended owner confirmed, wherever both namespaces are in scope. That includes the import screen's `E_UTILIZA_SPED_ICMS_IPI_SN` read, which is getting the same treatment, and the report file's footer message read, whose unqualified use still needs a look.

Tests first need a clean build with no ambiguous-reference errors. For a company with contingency off, a test should confirm the screen shows "Ativar Contingência", and that confirming writes "S" to the Ralritor parameter and shows the success message. Toggling again should write "N". With expiry control set to "S", `UtilizaValidadeProduto` should be true. With any other value, it should be false.